The StringHelper utilities are called through meaningless names such as _KHG, _Tbf, _FgB, _qCg and _b7e. That makes TLS extension and certificate-store code hard to read or review. Callers should use descriptive names that say what each helper does, and behaviour must not change.

In this file, one extension builder writes each entry of at most 255 characters as a length byte followed by the bytes from StringHelper._KHG. SetSignatureAlgorithms splits the comma-separated algorithm list with StringHelper._FgB before mapping each name through TlsConstants.GetSignatureSchemeId. The comments even have to refer to "_KHG" and "the _FgB options", so a reader cannot tell that one returns a string's bytes and the other splits a string. The plan is to give these helpers descriptive names: GetBytes for _KHG (and _Tbf, which other callers use the same way), Split for _FgB, ReadBigEndian for _qCg, and DecodeString for _b7e. Renaming beats wrapping them in new helpers, because wrappers would leave two names for one operation.

Every call site across the project has to move together, including ticket encoding, store setup, and DNS name encoding. The comments that name the old helpers need updating too. This must stay purely a rename. The length-byte comment still holds: it counts characters, which matches the byte count only for single-byte characters, so that caveat stays as written. Helpers like _gmc, _J0C and _ZjF keep their names for now. A test should confirm that the serialized extension bytes and the signature-algorithm list encoding are identical before and after.